The microPET file tests leave two behaviours unchecked. One is that a gated, multi-frame file gets one subheader for every frame-and-gate combination. The other is that the activity-before-injection value in the header survives a write and read. I want both covered by tests, so a future change cannot silently drop subheaders or lose that header field.

The existing format test only writes a plain file and checks CheckFormat against a text file. The dose test sets dose_units and dose on a DynamicImageHeader, writes it and reads it back, but it checks only the converted injected_dose. The activity_before_injection field in the header has no round-trip check. Gated files are not exercised at all, even though the subheader count should depend on both frames and gates.

I am extending the existing tests rather than adding new fixtures. For gating, I construct a MicroPETFile with two frames and two gates through the constructor that takes the dimensions. After WriteFile I assert that microPETSubheaders has length 4. That rules out one per frame (2) and one per gate (2). I need to confirm the constructor's argument order so that 2, 2, 1, 2, 2 really means two frames and two gates. For the dose test, I set activity_before_injection to 0.75 in the generic header. After reading, I assert it on read.microPETHeader exactly. A float written and read unchanged should compare equal, and I probably want no tolerance, so a silent unit conversion of that field would be caught.